The project no longer compiles because the enemy-death and scavenge code call the pile-spawning method with parameter names it does not have. Enemy and player body piles should spawn again as before: the enemy corpse holds one item 502, and each pile is saved exactly once.

In `EnemyDie` the corpse pile comes from `InstantiatePile(baseData, null, foundAtStart: false, ...)`. `ScavengeManager` makes the same call with `placedByPlayer: false` and no parent. The `IODatabase` signature has neither name. Its flag is `needToRegister`, so both call sites fail to compile. Both callers call `RegisterPileToSaveSystem` themselves after setting up the pile. I therefore pass `needToRegister: false` instead of bringing back the old names. Passing true would probably register the pile twice in the save table.

I also give `parent` a default of `null` in `InstantiatePile` and `InstantiateDeadAnimalPile`. That lets `ScavengeManager` drop the argument, and `EnemyDie` can keep its explicit null. `AddItem(502)` becomes `AddItem(502, 1)`. The inventory API probably needs an explicit count now, which I still need to check. A test should spawn an enemy corpse and a player body and check three things: the pile type is right, the enemy pile holds exactly one item 502, and each pile shows up in the save table only once.